The screenshot capture routine copies the target texture into an extra local variable and then works only on that variable. This makes it look like a separate copy is being made when it is not. I want the routine to read clearly, with the saved PNG unchanged.

After `camera.Render()`, the routine assigns `screenShotPNG` to a local `screenShotx`. Every later step goes through that alias: reading pixels from the active RenderTexture, applying, calling `SetNonBlackAToVisible` on the pixel array, applying again, encoding to PNG and destroying the texture. `Texture2D` is a reference type, so the alias points at the same object as `screenShotPNG`. The extra name adds nothing except the false suggestion that the code works on a copy. In particular it hides that `Destroy` tears down the very texture `screenShotPNG` refers to.

I will drop the alias and call every step on `screenShotPNG` directly. The order of operations stays exactly as it is: ReadPixels, Apply, clear `targetTexture` and `RenderTexture.active`, destroy the temp render texture, adjust the alpha, Apply, encode, destroy, then write the file. Because only a name changes, the behaviour should be identical. A test should confirm that a capture produces the same PNG bytes and file name as before.